The test harness that starts the real program against SQLite lets a test swap out service registrations, but it gives no way to supply configuration values. Some parts of the program, such as workflows, are switched on by a setting that the program reads while it composes its services. This means a test cannot turn a feature on before start-up and so cannot exercise it end to end. Tests need to be able to pass settings when they build the harness, for example enabling workflows so a draft can be saved, published and read back through the program's own definition store.

Today PlatformServices takes only an optional Action<IServiceCollection>. Inside the constructor it creates a WebApplication builder, sets a loopback URL, and writes one fixed connection string into builder.Configuration. It then calls AddZenvavel().AddPlatform(), and only after that applies the test's service replacements. A feature that decides at composition time whether to register itself, based on a key such as Zenvavel:Workflows:Enabled, has already made that decision before configure runs. Overriding services afterwards is therefore the wrong lever. The value has to be in configuration before AddZenvavel runs.

I'll add a second optional constructor parameter, a Dictionary<string, string?> of settings. I'll push it into builder.Configuration with AddInMemoryCollection right after the connection string and before AddZenvavel().AddPlatform(). That ordering is the whole point. Because the in-memory source is added last, its keys win over anything from appsettings or environment. A test could even override the connection string this way, though none needs to. When no settings are given I'll pass an empty collection, so existing callers behave exactly as before. Keeping configure and settings separate fits their different jobs: configure replaces registrations, and settings feeds what the program reads at composition. I'll also extend the class summary to say what settings is for.

This needs the Microsoft.Extensions.Configuration using. The first consumer is a workflow test that enables workflows and creates a draft through WorkflowAdminService. Each step runs in its own scope and carries the row version forward, then the test publishes. It should pin that IWorkflowDefinitionStore.FindActiveAsync returns the published definition and that its graph JSON contains the wait activity. That proves the switch took effect at composition.